In the settings dialog, cancelling correctly restores zero references and the low-pass filter frequency, but it does not restore the "overwrite zero balance on parameter set change" option. If a user toggles that option and then cancels, the device keeps the new value. Cancel should leave the device exactly as it was before the dialog opened.

When the dialog opens, it saves several device values into private fields: ZeroRefX and ZeroRefY from the two channels, and LowPassFilter from the device's filter frequency. Later, probably on the cancel path, it writes those saved values back to CurrDeviceWorker.Device. OverwriteZeroBalanceOnParametersetChanged is a device setting that is probably edited live from this dialog, but it is never saved or restored. So after a cancel it keeps whatever the user last chose. The fix follows the same pattern as the other values. I add a private bool field, fill it next to LowPassFilter when the dialog is set up, and write it back next to the other restorations.

I stay with this snapshot-and-restore pattern rather than rework the dialog to use a staged copy of the settings. That keeps the change small and consistent with the code around it. I still need to check whether the restore block runs only on cancel or on every close. If it runs on every close, confirming the dialog would also throw away the user's choice.

A test should open the dialog, flip the option, cancel, and assert the device holds its original value. A second test should confirm that accepting the dialog keeps the new value.